The non-generic REST client calls (the POST, PUT and PATCH overloads without a result type, and both DeleteAsync overloads) send the request and then discard the HttpResponseMessage without disposing it. The response content and the underlying connection may stay held until garbage collection, which under steady load can tie up the pooled connections. These calls should release their responses as soon as the request completes, as the rest of the client presumably does. Callers should see the same signatures and no other behavior change.

Today the fire-and-forget overloads (PostAsJsonAsync, PutAsJsonAsync, PatchAsJsonAsync without a type argument, and both DeleteAsync methods) await SendAsJsonAsync or SendAsync and throw away the returned HttpResponseMessage. The comment on PostAsJsonAsync even notes that the response is never disposed. An undisposed response can keep its content stream open and the connection out of the pool until the GC finalizes it, so a client doing many such calls can starve its connection pool.

The smallest fix is to dispose the awaited result in place, wrapping each await in parentheses and calling Dispose on it. I could use a using statement with a local instead, but these methods do nothing with the response, so an inline dispose keeps each body a single line and reads the same across all five. I keep ConfigureAwait(false) where it already exists and leave PostAsJsonAsync without it, since changing its context behavior is separate from this fix. I also update the comment there so it no longer says the response is never disposed.

If SendAsJsonAsync or SendAsync throws, for example on a non-success status, there is no response to dispose, so nothing changes for the exception path. The error handling probably lives in the helpers and still needs a check to see whether they already dispose on failure. The generic overloads read and deserialize the response and are left alone here. A test should use a fake handler that returns a response whose content records disposal, call each of the five methods, and assert that the content was disposed once the returned task completes.